The reflection helpers break when the library runs under Mono or inside a test runner instead of as a normal application. Loading the assembly set fails in two ways. There may be no entry assembly at all. And a referenced assembly the runtime does not ship, such as WPF under Mono, throws while the references are being loaded. Run-time C# compilation then fails under mcs. Delegates bound to an object are also treated as plain public methods, although generated code cannot call them that way. All of this should work, so the core test suite passes on Mono.

`GetAssembliesCore` starts from `Assembly.GetEntryAssembly()`. Under a test host that call can return null, and the static initializer for `__all_assembly` then walks references from null. I will fall back to the library's own assembly, `typeof(ModuleInfoExtensions).Assembly`. It is always loaded, and its references are a sensible starting point. The `dependencies` function maps every referenced `AssemblyName` through `Assembly.Load`. A single reference the runtime does not have, such as WPF on Mono, throws `FileNotFoundException`. That happens inside a static initializer, so the whole type is unusable. I will load each reference through a small helper that returns null on `FileNotFoundException` only, and filter the nulls out. Other load failures, such as a bad image, still surface, because they point to a real problem and should not be hidden.

In the compiler-parameter setup, every file of the chosen assemblies is added both to `LinkedResources` and to `ReferencedAssemblies`. mcs looks for a linked resource file next to its output and fails when it is not there. The files only need to be referenced, so I will drop the linked-resource entry and leave a short comment explaining why. I probably need to check that nothing else relies on those resources being embedded.

`GetPublicMethod` returns `Delegate.Method` whenever the method is publicly accessible. If the delegate has a `Target`, which covers instance methods and closures, emitted code that calls `Method` directly has no receiver for it. So a non-null `Target` must also yield null, and callers fall back to their non-method path. That fallback still needs a look.

The tests should pin several things down. Run-time C# compilation and execution should succeed under the test runner, which is the case the CoreTests file exercises. A lambda that captures a variable should not come back from `GetPublicMethod`. A static public method should still come back.